When settings are saved with a booster selected and a non-default control loop bandwidth, reloading them brings back the booster but silently loses the chosen bandwidth. Older saved files also fail to load cleanly because of IR compensation settings. Both should round-trip reliably.

In the deserialization constructor, the control loop settings are restored, and later `SetCurrentRangeAndLoopBandwithIndexForBooster(_boosterIndex)` rebuilds the range and control-loop converters for the restored booster. That rebuild probably resets `controlLoopBandwidth` to a default for the new table, overwriting the value that was just deserialized. So for a booster like booster5A, a bandwidth of 3 does not survive a save/load. I prefer to capture `_controlLoopSettings.controlLoopBandwidth` before the rebuild and put it back right after, rather than touching the rebuild itself. The rebuild is presumably also used when the user switches boosters interactively, where resetting the bandwidth is probably intended. I should still check that a saved index is always valid for the booster's table.

Separately, `irCompensationSettings` only started being serialized at version 3. Unconditionally calling `info.GetValue` would probably throw on older streams. So I gate it on `_localSerializationVersion_ECInstrumentSettings >= 3` and otherwise construct a fresh `IRCompensationSettings(this)`. The test should set booster5A and bandwidth 3, deep-clone, and assert both survive.